Across the WebView2 Core projection wrappers, the parameter names on FromAbi and on the equality operators and Equals overrides are unclear. FromAbi takes a pointer named "o", and the == and != operators take "o" and "@as". The escaped keyword is hard to read. These names also appear to callers through IntelliSense, named arguments and generated docs. I would like these members to use readable, conventional parameter names that say what each argument is, applied the same way in every wrapper class, with no change in behavior.

In CoreWebView2EnvironmentOptions, FromAbi takes an IntPtr named "o". It returns null for a zero pointer and otherwise hands the pointer to MarshalInspectable. Operator == compares the ThisPtr of two operands named "o" and "@as", with null on either side treated as IntPtr.Zero. Operator != negates ==. Equals(object) pattern-matches into a variable also named "@as". The escaped keyword is legal C#, but it reads badly. A pointer called "o" next to Equals(object o) also blurs which "o" is an object and which is a raw pointer. The same pattern repeats in CoreWebView2Environment, CoreWebView2PointerInfo, CoreWebView2PrintSettings and CoreWebView2PermissionSetting, and probably in more wrapper classes.

I'll rename the FromAbi parameter to "thisPtr" to match the ThisPtr property it ends up backing. The binary operators get "x" and "y", the usual symmetric names. The pattern variable in Equals(object) becomes "that". I'm leaving the "o" parameter on Equals(object) alone, because it is an object and changing the name of an override parameter buys nothing. The typed Equals keeps "o" too. All of this is renaming only. The null-to-zero handling, the pointer comparison and GetHashCode stay as they are, so equality still means native identity.

The risk is callers who pass named arguments, such as FromAbi(o: ptr), which would stop compiling. Such callers are probably rare, but they still need a search across the project. Because this has to stay consistent, every wrapper with the same pattern needs the same edit. No new test is needed beyond checking that the existing equality and FromAbi tests still pass: null == null is true, null never equals a live wrapper, and a zero pointer gives null.